The server manager's wizard controller no longer matches the shared settings store and access-control gateway that the common wizard base now uses. Its calls to the old, unclearly named single-letter members do not line up with them. It should work against the shared store and gateway again, so that these still work:
- a saved mail-off state hides the report-selection page at startup;
- user field names reach the CSV pages;
- the combined page validity is stored and saved.

Today this controller casts m_settings to SettingsBase2 and calls G() to decide whether the report-selection page starts concealed. It calls D(isValidNow) and then X() after AND-ing every item controller's IsValid(). It feeds UF.SetUIFieldNames from m_net2.A(false, true). The wizard base is now constrained to Globals.SettingsStoreBase and OemGateway. The mail page already uses ReportingEnabled() and the base calls Save(), so the one-letter names here do not fit the shared types.

I'll alias SettingsBase2 to Globals.SettingsStoreBase in this file, the same way the licence controller does. That keeps the existing casts and I don't have to rewrite each one. I'll also add the using for A, which this file probably needs for a type it still refers to, but I should confirm that. I'll swap the calls to ReportingEnabled, SetValid, Save and GetSystemInfoRows. I still need to check that SetValid and GetSystemInfoRows exist with those signatures on the store and gateway.

Behaviour must not move:
- MustBeConcealed stays the negation of the reporting flag.
- Field names are still set before either CSV controller's UserFieldsReady, because those pages rebuild their combo lists from them.
- Validity is still written before saving.

Tests should pin these down:
- A stored mail-off setting conceals the report page before any event fires.
- One invalid page makes the stored validity false.
- The CSV pages see the field names when they are told the names are ready.